When a bitmap is printed scaled to the print width, the computed scaled image height comes out wrong, often too small or even zero, because of integer truncation. The height should be proportional to the width scaling so the image prints with correct proportions and line counts.

Right now iOrgImageHeightFix is computed as iOrgImageHeight / iOrgImageWidthFix * iPrintWidthFix, all in int. The division runs first and truncates. Whenever the original height is smaller than the reduced original width, the quotient is zero and the whole height collapses to zero. Otherwise the fractional part is thrown away before the multiply, which can lose up to nearly a full iPrintWidthFix worth of height. That bad height then feeds iPrintedCount and iLinePrintedCount, so the output is off.

I'll reorder it to multiply first and divide last. Casting iOrgImageHeight to long before the multiply keeps the product of a large height and print width from overflowing int. The final cast back to int should be fine, since the result is about the scaled height. Switching to floating point would also work, but integer multiply-then-divide keeps the existing truncation style with a single rounding step.

Division by zero when iOrgImageWidthFix is zero is neither guarded before nor after, so that stays the same. A test should cover an image shorter than its reduced width and confirm the height is non-zero and proportional, and check that a large image doesn't overflow.